The PvP re-purchase popup does not build cleanly. It imports GameServer and Global as if they were namespaces, and it checks purchase replies against a GameServer success code. Both purchase callbacks should recognise the server's success reply (code 1000) the same way the other shop screens do.

The popup has two callbacks that unbox json["code"] to long: the re-purchase one and ItemBuyCallBack. Each compares the value with (long)GameServer.ErrorCode.success, which equals 1000. On a match it plays "game_buy_or_repair_ok" and carries on. The file starts with `using GameServer;`, but GameServer is a class, and a plain using directive only takes a namespace. Many files in the project have the same problem with `using Global;`, so they all move to `using static`. I am also adding the shop reply codes to Global as a CodeCommand enum (Success = 1000 plus a few error codes), so every shop screen compares json["code"] against one shared set of values. I could fully qualify GameServer.ErrorCode instead, but that would keep a second copy of the success code.

The value stays 1000, so the behaviour of both callbacks should not change. The popup still refers to Global by name, and any other GameServer members it uses should probably still resolve through the static import. That needs a look. A test should send a reply whose code is 1000 (boxed as long) and check the success path runs, then send any other code and check it does not.